On several reporting screens, a user who opens a multi-select filter dialog (transfer point, speciality, item type, processing site and similar) before the lookup data has finished loading can hit an error. Loading happens asynchronously when the screen opens, so a quick click is enough. Until the data is available, opening a filter should do nothing rather than fail, and this should behave the same way across all the report view models.

Each Show method, such as ShowTransferPoint, ShowSpeciality, ShowItemType and ShowProcessingSite, sets _selectedItemEnum and builds a list of SelectedItemViewModel. When IsShowInactive is set, it loops directly over the backing field (_transferPointList, _specialityList and so on). Those fields are probably assigned only inside the callbacks that InitViewData hands to the data service. If a command runs before its callback has fired, the field is still null and the foreach throws. The active-only branch may touch the same field, so I'll guard at the top of the method rather than inside one branch. Returning early also leaves _selectedItemEnum unchanged, so HandleMultiSelectResponse won't see a stale selection kind.

I'm choosing to open nothing instead of an empty dialog. An empty dialog would let the user confirm an empty selection and clear the filter by mistake. Disabling the commands until the data loads would be cleaner, but it would mean raising CanExecute changes from every callback, which is a bigger change. The same guard goes into the sibling report view models, including ShowCostCentre and ShowDespatchLocation (the latter reads _transferPointList). Comments there that describe the old throwing behaviour need updating. A test should run each Show command before the callbacks fire, with IsShowInactive both true and false, and check that nothing throws and no dialog request is raised. It should then check that the dialog opens once the list has been delivered.